When a user enters the device password in the popup while switching a device to a new channel, the password is remembered as the device's key even if the device is still not online afterwards. That happens when the password is wrong, the device asks for a password again, or the check fails and only a notice is shown. The key should be kept only when the device really comes online with that password, so a failed attempt does not leave a wrong key behind.

Today the popup's confirm handler puts the typed password on the session, awaits ReplaceCommunication, and then always stores the hash from CryptoService as _device.Key. The comment there assumes the check throws on failure, so the outer catch would skip the key. But ReplaceCommunication catches its own exceptions and only shows the ParametersNotChanged notification. It also returns normally when the status is DevicePasswordNeeded again or when the device is in any state other than online. So the key is written after any attempt that does not throw past the method. Only the online branch actually confirms the password: it checks parameter differences, sets IsDeviceOnline and closes the window.

I will have ReplaceCommunication report whether the device was found online: true from the online branch, false for every other path, including the caught exception. The handler then stores the key only when it gets true. I could instead rethrow from ReplaceCommunication, but then its own notice and every other caller's behaviour would change. A result that callers are free to ignore keeps those callers as they are, though I still need to check each one. A test should drive the popup with a fake communication. When the device answers online, the key must be the password hash. When it answers password-needed again or throws, the key must stay unchanged. The DispatchProxy-based Fake helper in the tests can probably supply those fakes.